Across the CoreFeatures pages that switch a record navigation toolbar out of table mode, the local variables have meaningless names: the data source is called `obj`, and the current item is called `cada`, `obj1` and the like. Maintainers want names that say what each value holds, so the table-to-record handoff reads clearly. Behaviour must not change at all.

In the TrunkingEmergencyProfiles handler, leaving table mode sets `TableMode` to false. It then reads `MyRecordsetDataSource` from the tone-table expander toolbar into an `Object` named `obj`. If `obj` is not null, it gets the default `CollectionView` and casts `CurrentItem` to `TrunkingEmergencyToneTableInner` in a variable named `cada`. When that item is not null, it calls `MoveCurrentTo` on it. Neither name says what the value is, so I rename them `dataSource` and `currentItem`. The same `obj` pattern appears on the ToneSignalingList, PhoneWide and ConventionalPersonality pages, so I apply the same names there for consistency. In ToneSignalingList I also type `objComparator` as `IAcpRecordset comparatorFeature`, which drops the later cast. That relies on `GetFeature` returning an `IAcpRecordset`, so I need to check its signature.

This is a pure rename, apart from the `comparatorFeature` retype. I keep the hard cast, the null check and the else branch exactly as they are. The cast still throws on a foreign item type, and a null current item still passes the cast. The existing tests should pass unchanged. A quick build and a toggle out of table mode should still show the previously active row.